Turning on the Log property when the log folder cannot be written to hangs forever: the code keeps trying new file names with no end. The call should fail quickly with the real error, and Log should stay off rather than report logging as enabled.

Right now openFile wraps File.AppendText in a catch that takes every Exception and returns null. The caller has a loop that tries "<port>_Log_2.txt", "_Log_3.txt" and so on until it gets a non-null writer, and that loop has no upper bound. A file that is in use by another writer is what the loop is meant to step past. But an error that will happen for every name, such as a folder that cannot be written to, also returns null each time, so the loop never finishes. I will narrow the catch to IOException, which probably covers the "in use" case, so other exceptions such as UnauthorizedAccessException end the loop and reach the caller. I still need to check that every error which repeats on each name falls outside IOException; some path errors may derive from it. I prefer this to putting an arbitrary cap on the loop, which would still swallow the real cause.

Once the exception escapes, the Log setter must not have already stored true. At present _log is set before the Logger is created, so I will move the assignment after creation: if the constructor throws, Log stays false and the next enable tries again. A test should make logging fail because of an unwritable folder and check that setting Log throws promptly and leaves Log false. A second test should hold the first file open and check that the next name is used.